A Modbus TCP reply that reaches the client in more than one piece, for example a header followed by the rest of the frame after a short pause, has to be read as a single complete reply. A missing reply must still end as a timeout. Slow or fragmented links should not produce spurious errors.

The rules test for the TCP client already checks that every request carries the next sequence number, that a full reply is read back with a correct CRC, and that no reply gives -2 from ReadMessage. What it never checks is a reply that arrives in separate chunks. ReadMessage probably has to keep reading until the length field in the header is satisfied or the timeout runs out, rather than taking whatever the first read returns, and I need to look at whether the reader does that now.

In the test I add a step after the sequence-number check. A device thread sends an 8-byte header carrying length 5, unit 1 and function 3, waits 300 ms, then sends the remaining 3 bytes. ReadMessage with a 2000 ms timeout must return 7 with buff[4] equal to 8. The timeout case then needs its own new request so that it still returns -2 after 300 ms. The other link tests, which cover the error counter and a dropped serial line, change separately.